The pop-up text disappears too early and unevenly. Its on-screen time depends on how many GUI events happen in a frame, not on real time, so mouse movement or other input cuts it short. A message should stay up for its set lifetime, fade out over its final moments, and then clear, at the same pace on any machine and whatever input is happening.

Right now OnGUI draws the pop-up box and also runs the countdown. It subtracts Time.deltaTime from m_currentPopUpTextLifetime, clamps it between 0 and m_PopUpTextMaxLifetime, and clears m_currentPopUpText.TextToDisplay when it reaches 0. Unity calls OnGUI several times per frame, once for layout, once for repaint, and again for each input event. So the same frame's deltaTime is subtracted more than once, and the text fades faster when there is more GUI activity. I could try to count only the Repaint event, but that still ties game timing to the GUI path.

Instead I will move the countdown into Update, after its existing early return, so it runs once per frame. OnGUI keeps only the drawing, including the alpha, which ramps down while the lifetime is under 2f. One edge case: whenever that early return fires, the countdown now pauses. That is probably what we want, but the condition still needs a look. A test should show a pop-up with a known lifetime, create extra GUI events, and check that the text clears after about that many seconds and that the fade happens in the last two seconds.